The special-skill bars in the battle page panel fill unevenly. When the maximum skill point is not an exact multiple of the number of bars, the per-bar cost gets truncated. The bar levels and partial fill then drift from the real proportion of points. Each bar should represent an exact equal share of the maximum.

In SetSpecialSkillStatus, skillCost is built from maxSkillPoint divided by maxCnt, the length of specialProgressLV. If maxSkillPoint is an int, which the old comment suggests, that division is integer division and the fraction is lost before the assignment to float. With 100 over 3 bars the cost becomes 33 instead of 33.3. That skews curLv, which is skillPoint divided by skillCost cast to int. It also skews curCost, the remainder skillPoint % skillCost, which drives the partial bar. The points appear to fill the bars faster than they should.

The smallest fix is to make the divisor a float so the division happens in floating point. I don't need to rework how curLv and curCost are computed, because they already use float math. The comments need updating: 70 points gives level 2 with about 3.3 of 33.3 on the third bar. A test should pin a non-divisible case like that, plus the full-points case. At 100 points, float rounding could leave curLv at 2 instead of 3, so that edge is worth checking.